In the event editor grid, the local variable that holds the `EventoSistema` looked up for an event is named `descricao`, as if it held only a description text. It actually holds the whole event object, and the code reads its `Codigo` and `Descricao` from it. Rename it to something accurate so the code reads clearly. Behaviour must not change.

The lookup appears in two places. When an item goes into edit mode (`TipoAcaoItensEditor.ItemEmEdicao`), the code fetches the `EventoSistema` through `Evento(evento)` to fill `eventoLabel` with "Codigo - Descricao". In the grid cell formatting, it fetches it again to fill either the code column or the description column. Both places store the result in a variable called `descricao`. That makes expressions like `descricao.Descricao` confusing, and it hides that the code column's text comes from the same object.

I'll rename both locals to `eventoSistema`, which matches their type. This is purely a naming fix: the null checks, the `IdEvento != 0` guard, and the column choice stay exactly as they are. Each variable is local to its own block, so nothing else in the file refers to them and no other code needs to change. The other forms in this cleanup get the same kind of rename. No new test is needed beyond the build, though the label text and the code and description cells should still show what they showed before.